The respawn script tracks how long the teleport ball has hovered in a private float named just `i`. That name reads like a loop counter and hides what the value means. I want it renamed to say it measures elapsed hover time, so the respawn logic is easy to follow. Respawn behaviour must stay exactly the same.

The respawn code keeps a private field `i`. It resets to zero when the teleport ball is spawned, which happens when `instantiatedTeleport` is null during `respawning`. While `i` is below `HoverTime`, the ball lerps toward `finalheight` and `i` grows by `Time.deltaTime` each frame. Once `i >= HoverTime`, the ball lerps toward `spawnPoint` at six times the rate. The logic is fine. The problem is that `i` says nothing about this, and a reader sees it next to the public `HoverTime` with no hint that the two are related. I'm renaming it to `hoverElapsed`, which pairs clearly with `HoverTime`.

This is a pure rename. The initial value, the `<` and `>=` comparisons, and the increment all stay exactly as they are. The field is private, so nothing outside this class can reference it. I still need to catch every use inside the class. Missing one would either fail to compile or, worse, bind to some other `i`. A quick check is enough: the ball should still rise for `HoverTime` seconds and then move quickly to the spawn point.